The test helper that turns simulator output into numbers fails on the whole run when any displayed value is x or z. New divide-pipe tests print outputs that are still undefined while the pipeline fills. Rows should read those values as a sentinel number, not throw.

Rows splits each displayed line on spaces and maps every token through long.Parse. That only works while every value is a clean decimal. The new pipelined divider tests start printing on the first cycle, before any result has travelled through the latency stages. So q, s and zero_divide come out as x, and long.Parse throws a FormatException that sinks the whole test. I could make each test skip its early rows. But the exception happens inside Rows itself, before the test sees any data, so it is simpler to make parsing forgiving once.

I'll switch to long.TryParse and return long.MinValue for anything that doesn't parse, then note this in the doc comment. long.MinValue is an unlikely real result at these bit widths, so tests can tell it apart. The latency test only checks rows t+3 against inputs at t, so the warm-up rows are probably never compared. A quick check is that a line with an x still yields the right number of columns.